The leaderboard service and its sibling services still depend on the old Com.Cymetec namespaces and spell out protobuf message types by their full Com.Cymetec.MobileDataServices.Protos path. Other services reach the same kinds of types through per-file aliases to a different generated namespace, so the codebase is inconsistent and tied to a package layout we are moving away from. Every service should refer to message types simply as Protos.Something, with no per-file vendor imports, while keeping exactly the same behaviour for requests, retries and domain updates.

GetLeaderboardService currently imports four Com.Cymetec namespaces: the logger API, ClientService, FateCommunication and its ServerCommunication utils. It also writes every message type in full: the originalRequest field, the updateDomainHook Action signature, UpdateDomain's parameters, the LeaderboardPlayer loop variable, and the Call and Start signatures. Neighbouring services follow other conventions. Some import Com.Cymetec.MobileDataServices.Protos directly. Others alias Protos and an Rpc type such as UnitRpc or PlayerRpc to the Rival generated namespaces. There is no single way to name these types.

I want every service to write Protos.LeaderboardRequest, Protos.LeaderboardResponse and Protos.LeaderboardPlayer, and to carry no namespace imports of its own apart from System and, here, System.Collections.Generic. I could add the same per-file alias that some services already use, but I am removing those aliases as well. Keeping them would leave a dozen copies that have to be updated together. The Protos qualifier and the Rpc types such as LeaderboardRpc should instead resolve from one place in the project. I still need to check how that resolution is set up for every file before relying on it.

The main risk is the set of names that may have come in through the imports I am dropping. That set could include Service, ServiceActions, ReturnsBoolDelegate, LeaderboardRpc.LeaderboardResponseTask, LeaderboardPlayerDO and the LogError helper. Each one needs to resolve without those usings. Some other files keep a plain "using Protos;" and also qualify with Protos., and that combination should still compile. The logic in this file does not change. UpdateDomain still matches rows by the player's own id. It still logs the same error when the EventId has no matching event record. It still copies Id and FullName into LeaderboardPlayerDO. Start still resets retryCount, and concurrent calls are still ignored rather than queued.

The first check is that the whole project compiles with no Com.Cymetec references left in these services. A behavioural test should then call the service with an event leaderboard request and confirm that LeaderboardPlayers is filled from the response's Player list with the right Id and Name. A second test should use an unknown EventId and confirm the error is logged. Both confirm that only naming changed.